The shared build helper is effectively hollow. Its singleton accessor, the current PLC, the current project location and the project encryption flag return fixed values, and creating or loading a project reports success without keeping anything. As a result the main window cannot build its project tree, the data directory cannot be worked out, and save and load have nothing to act on. The helper should hold real state. Creating a new project or opening one from a file should make that PLC, including any CANopen or EtherCAT configuration, the current one for the rest of the application.

Right now `BuildHelper.Instance` returns null, so every caller that reaches through it fails before it gets anywhere. The `PLC` getter and the `CurProject` getter also return null, and the `CurProject` setter discards its value. `IsEncryProject` always reports true and its setter does nothing. `LoadPLCFromFile` and `CreateNewPLC` both return true without loading or creating anything. The main form's constructor starts a new project and then rebuilds the tree from `BuildHelper.Instance.PLC`. `MyDomain.PLCDataDir` reads `CurProject` to choose a directory. Neither can work until these members hold real state.

I'll back each property with a field: `_instance`, `_plc`, `_curProject` and `_isEncryProject`. The singleton is created lazily on first access through `??`. That isn't guarded against concurrent first access, but it is probably only touched from the UI thread, so I'm keeping it simple.

`CreateNewPLC` builds a `PLC` from the series and series ID and clears `_curProject`, because an unsaved project has no location yet. That means `PLCDataDir` falls back to `AppTempPath` for a new project.

`LoadPLCFromFile` delegates to `PLC.LoadFromFile`. That call hands back the PLC plus an optional CANopen and EtherCAT document through ref parameters. The fieldbus documents live outside the PLC body, so I attach them here. When `plc.Canopen` or `plc.EtherCat` is null, I create a `CanopenNode` or `EtherCatNode` first, then set the loaded document on it. The save side writes these documents as separate files, so loading has to reconnect them or they would silently vanish on the next save. I only assign `_plc` and set `_curProject` to a new `ProjectLocation` from `plc.ProjectName` and the file name after the load succeeds. On failure I return false and the previously open project stays current, which is the edge case I most want to preserve. The `ICSharpCode.TextEditor` using is unused here, so it goes.

For tests:
- `Instance` returns the same object across calls.
- After `CreateNewPLC`, `PLC` is non-null and `CurProject` is null.
- A failing `LoadPLCFromFile` returns false and leaves `PLC` and `CurProject` unchanged.
- A successful load whose file carries CANopen or EtherCAT data ends up with those documents attached under the PLC's nodes.
- After a successful load, `CurProject` points at the given file.
- `IsEncryProject` returns whatever was last set.